The command echo viewer test covers echoing sent commands and clearing the window, but not saving the echo contents or the "echo all commands" mode. Extend it so saving produces an RTF file and polled encoder-status traffic shows up when all commands are echoed. It should also leave the echo mode as it found it.

Right now the test opens the echo viewer, checks that text such as "VER", "410" and "typed" reaches rtbEcho, clears it through ClrTermWin_Click, expects "> ", and closes the viewer in the Finally block. Two paths get no test. Storing the echo contents through the PerformStore button goes through a save dialog. The rbEchoAllCmd option should also surface background commands. I'll delete any stale temp file, drive the store click through Dialogs.Run with a path under the temp folder, and check that the file starts with "{\rtf". That pins the format, not just that a file appears.

For echo-all, I'll set rbEchoAllCmd, toggle EncoderStatusToolStripMenuItem on, and use WaitFor until "MSTX" appears, because the polling is asynchronous. Then I'll toggle it off again so polling doesn't leak into other tests. The Finally block has to reset rbEchoComSent before closing the viewer so later tests start in the default mode even if an assertion fails.